Exporting job items breaks in two ways. The importer writes IsCuttable as "TRUE"/"FALSE", but the export checks only match "True"/"False", so the 10000 XpertID offset is never applied and exported IDs come out wrong. Also, any item property that is null makes line generation throw instead of writing an empty field. Exports should treat IsCuttable case-insensitively and write null values as empty fields, so files round-trip correctly with the importer.

Right now the export path compares item.IsCuttable to "False" and "True" with ==, which is case-sensitive. The comment already says the importer sets "FALSE" and "TRUE", so neither branch ever fires for imported data. TJ products don't get their 10000 offset, and the offset that should undo the import shift for cuttable items is skipped. I'll switch both checks to string.Equals with OrdinalIgnoreCase. That is better than uppercasing the stored value or changing the importer, because it leaves the data untouched and accepts both spellings. string.Equals also handles a null IsCuttable without throwing.

In GenerateLine the condition is "value != null && columns.Length > 5". A null value therefore drops into the comma branch even when the line should be pipe-separated, and then value.ToString() throws there. The null check should not be part of the separator choice at all. I'll key the branch only on columns.Length > 5 and use Convert.ToString(value), which returns an empty string for null. The collection's FindBy has the same ToString-on-null failure on the property value, so I'll apply the same fix there and update its summary. A null propertyValue argument still throws.

Tests should cover:
- IsCuttable set to "TRUE", "True" and "FALSE", checking that the offset is applied in each case.
- A null property with more than five columns, which should give an empty field followed by a pipe.
- A null property with five or fewer columns, which should give an empty field followed by a comma.
- FindBy matching an empty string against a null property value.